Several parameter names in the in-game UI script hide what the values mean. The pause callback takes a bare `b`, so its doc comment has to talk about "b == false". The dialog character helpers take `chars` and `dirs`, plural names, though each receives a single character id string and a single direction value. Anyone reading the dialog setup misreads these as collections. Rename them so each name says what the value is: a pause flag, one character id, one direction. Behaviour must not change, and the intro screen's pause handler should use the same naming.

`OnApplicationPause(bool b)` is Unity's callback. The argument is true when the app goes to the background and false when it comes back. The method acts only on the false case. It prints the value and then returns early if `XMLTableManager.Instance.lvTable` is null, because the later refreshes index that table. The summary comment has to explain "b == false", which shows the name carries no meaning. `Dialog_SetChar(string chars, int dirs)` branches on the id. "0" does nothing. "1" activates `dialog_char[0]` and places it at an x of -175 or 175 based on `Constants.DialogDirType`. Any other id goes to `Dialog_SetSubChar`. That helper loads the `dialogChar/` texture into slot 1 for left and slot 2 for any other direction, then toggles `TweenRotation` and `TweenPosition` for `Constants.f_5_0` and `Constants.f_6_0`.

Nothing here is broken. The problem is readability. `chars` and `dirs` sound like arrays, but one is a single string that is compared to literals and concatenated into a resource path, and the other is a single int compared to enum casts. I plan to use `pause` for the callback flag, `charId` for the id and `dir` for the direction. I'll also update the summary comment to say "pause == false". I considered changing `dir` to the `DialogDirType` enum type. I'm not doing that, because it would change the signature the callers depend on. Callers probably pass ints parsed from table data, so every call site would need a cast. That goes beyond a rename.

Unity finds `OnApplicationPause` by method name, not by parameter name, so renaming `b` is safe. C# overload resolution ignores parameter names. The only way a caller could break is by using named arguments such as `chars:` or `dirs:`. I still need to search the project for those. The optional `goChar` parameter on `Dialog_SetSubChar` stays as it is. `Dialog_SetChar` has an if/else around `dialog_char[1].activeSelf` where both branches make the same call. It reads oddly, but merging the branches would be a separate cleanup. Here I only update the argument names inside it so it still compiles.

`UI_Intro` has the same pause handler with the same `b` parameter, and I'll rename it there too so both screens read alike. Other scripts with the same pattern probably exist and should be checked with a search.

Since this is a pure rename, the main proof is that the project compiles. After that, a manual check should confirm behaviour is unchanged. Resuming the app should still log "OnApplicationPause : False". A resume that arrives before `lvTable` is loaded should still return early. A dialog with id "1" should still put slot 0 at -175 for left and 175 for right. A side character should still land in slot 1 when facing left and slot 2 otherwise, with the right tween enabled for `f_5_0` and `f_6_0`.